The invoice edit form has small bits of clutter that make it harder to read. Two statements end in a doubled semicolon, one where the stored tipusIRPF index is put back into the combo and one where the payment-method code is written. The net amount is also wrapped in a Convert.ToString call, though it is already a string. I want these tidied up with no change in behaviour, so the data-binding code reads cleanly.

In ompleTextBox, the line that restores tipusIRPF.SelectedIndex from the row ends in ";;". So does the else branch that writes FormaPagament.SelectedValue into codiFormaPagament. The extra semicolon is only an empty statement. It compiles and does nothing, but it looks like a typo. In the else branch it could also make a reader wonder whether the braceless else covers more than it does. Where importNet is filled in, ImportNet.Text is already a string, so Convert.ToString(ImportNet.Text) hands rutines.convertToDecimal the same value it would get anyway. I'll drop the stray semicolons and pass the Text property straight through.

None of this changes behaviour. The else still guards only the single codiFormaPagament assignment, and the next line that sets nomFormaPagament still runs every time, as before. I won't touch the comment about the combo order matching the stored tipusIRPF index, or the short-to-index mapping, because that is a real dependency. In the validation routine in the other file, I'll use the existing local txt instead of casting Camps[i] to TextBox again. I still need to check that txt refers to that same control at that point. No new test is needed. The existing load and save paths for invoices should give identical results, including the null FormaPagament case that still stores 0.